TPS calibration misbehaves in two cases. If a calibration runs across midnight, the min/max tracking stops updating. On systems whose decimal separator is not a period, the seeded min/max values are read back wrongly. Calibration should work at any hour and under any regional number format.

Both the seeding branch and the tracking branch check that the current time is past `calibrationStartTime` by comparing `DateTime.Now.TimeOfDay` against `calibrationStartTime.TimeOfDay`. The date is dropped, so a start time late in the evening stays "in the future" once the clock wraps past midnight, and neither branch runs until the clock passes the start's time of day again. Comparing the full `DateTime` values fixes this in both places. The date matters here, so comparing whole values is right, and it needs no special-casing of the wrap.

The seeds are hard-coded strings, "100.0%" and "0.0%". Later the tracking branch strips the '%' and runs `Convert.ToDouble` on the label, which uses the current culture. With a comma decimal separator, "100.0" will not parse as one hundred. Formatting the seeds with "N1" writes them in the current culture, which probably matches how the readings are written. Tests should cover a midnight-spanning start and a comma-decimal culture round trip.